The import tests in the CopyDb test suite, ImportCheckFindsEachFile and ImportLive, each repeat the same four steps before they run the tool. They create a source database, export its .ibd files, recreate an empty target database, and build the argument list for an import into the target's data folder. The only differences are the database names and the mode. This duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared, with each test showing only what makes it different.

Today both import tests do the same preparation inline. Each calls CreateSource on a source name to get the schema file, then Export to get the .ibd folder. Each then runs a DROP DATABASE IF EXISTS / CREATE DATABASE on the target through Execute. Finally each builds arguments with Args, passing the target, the schema file, /PATHIBD, /MODE and /DATABASEDIRECTORY pointing at Path.Combine(DataDir, target). The tests differ only in the source and target names and in TEST versus LIVE. ImportCheckFindsEachFile also needs the ibd path afterwards, because it asserts on Path.Combine(ibd, "parent.ibd") in the output.

I'll move this into a private static helper that takes the source, target and mode and returns the argument array. It hands back the ibd folder through an out parameter. Returning a tuple or a small object would also work, but an out parameter fits a test that needs the value and one that can discard it with out _. It also keeps both call sites to a single line. The target name has to go into the SQL, so I'll quote it with backticks there, and the existing names probably work the same either way. I'll put a short doc comment on the helper, because it both creates state and returns arguments.

Nothing outside these two tests calls the setup, so nothing else needs updating. The test behaviour must stay the same. ImportCheckFindsEachFile should still see each file reported as "...Verified" under the exported folder. ImportLive should still print "Cancelled" when it gets "n" on input. If both pass unchanged, the refactor is correct.